The shared enumerations this archive audio panel depends on now use new member names: entity types, stream types, audio frame sub-types, goto modes, rights and audio modes. This panel still refers to the old names, so it no longer builds against the shared definitions. It needs to be brought in line so it compiles again and behaves as before. Dropped audio sources should still be accepted or rejected as today. The audio stream should still open and play. Stepping and going to a time should move in the same directions. WAV export should stay gated by the export right.

The panel initialises from an entity ID. It looks the entity up, rejects anything that is not an audio subtype with Error.Unknown, and otherwise wires up a camera and calls Init with a stream type. It then primes the sound player with a one-byte dummy buffer at audioStartTime and feeds later frames into it by switching on audioHeader.AudioType. Navigation goes through GotoMode: there is an exact goto followed by a ReadFrame just before Time + 1, and a step that adds or subtracts one unit for the forward and backward modes. Export enablement checks a right and whether Time lies inclusively between soundPlayer.StartTime and soundPlayer.EndTime. AudioMode always reports the automatic mode.

All of these references still use the old member names: CHANNELAUDIO, StreamType.HIDDEN, SUB_TYPE_RAW, SUB_TYPE_ULAW, GOTO_EXACT, GOTO_BEFORE, GOTO_AFTER, CONTENT_EXPORT and AudioMode.AUTO. The shared enums have been renamed, so these no longer resolve. The sibling archive audio file and the grid-object files are moving to names like EntityType.AudioSource, StreamType.Audio, StreamType.Live and GotoMode.Nearest, and this file has to follow.

I am mapping each name to its nearest counterpart instead of restructuring anything. The audio-subtype check becomes EntityType.AudioSource, which matches the sibling's drag-drop and init checks. HIDDEN becomes StreamType.Audio, the same stream the sibling opens. The raw sub-type becomes AVI_PCM_16, both for the dummy priming buffer and in the switch. The μ-law case becomes BYTES_ULAW_16. SUB_TYPE_ALAW keeps its name in the shared case, and I still need to confirm that member exists under that name. The same goes for whatever sub-type the middle case of the switch names. Exact goto becomes Nearest, before becomes Previous, after becomes Next, and the automatic audio mode becomes Auto.

The right is the one mapping I am least sure of. CONTENT_EXPORT goes to RightType.CameraExport. The sibling file instead moves its VIEW_ARCHIVE check to CameraRecorded, so the two audio panels gate export on different rights. That difference already existed with the old names, and I am not unifying it here. Turning the exact goto into Nearest also deserves a look. If Nearest can land on a different position than the old exact mode, the comment saying an exact goto keeps the current time may stop being accurate. Since ReadFrame is still called with Previous at Time + 1, the subsequent read probably lands on the requested time anyway.

Beyond renaming, the panel's control flow should stay the same. Rejecting non-audio entities still happens before assignment. The frame handler is still attached before Init. The dummy buffer still resets the player's range. In the step method, the guards now compare against Next and Previous, so both branches keep firing. If one of them were mapped to the wrong member, stepping would silently fall through to the plain-goto path, and I want to avoid that. I should also check the unshown parts of this file and other consumers for any remaining old names.

A test should pin down several things. Stepping with Next moves to Time + 1 and stepping with Previous moves to Time − 1. A non-audio-source entity returns Error.Unknown and leaves the panel empty. PCM and μ-law frames are handed to the sound player with their header type. Export is enabled only with the export right and only when Time lies within the player's start and end times, including both bounds. AudioMode reports Auto.